The fact-set collection cannot keep track of the inference engine that owns it, and its nested class-reference helper lacks a slot for its shared single instance. Code in this class that relies on either probably fails to build. Both should work the way the engine's other owned collections do.

TFactSets is a TComponentList whose GetItem casts base.get_Items(Index) to TFactSet. Right now it declares no field for its owning TInferenceEngine. Its nested class ca sets FInstanceTypeHandle to typeof(TFactSets).TypeHandle in its constructor, but it declares no static instance field. The companion class-reference type in TEngineVariables assigns pd = new TEngineVariables.bu() and then runs the class constructor. So ca probably fills a static pi the same way, and references to FEngine and pi here have nothing to bind to.

I will follow the pattern used in the sibling classes TRules, TUserFunctions, TEngineVariables and TIEAgenda. I add an internal FEngine field of type TInferenceEngine, so the engine and the rest of the assembly can set it and read it. I also add a public static TFactSets.ca pi to the nested class. Where FEngine gets assigned, for example in a constructor that takes the engine, still needs a look. A test should check that the unit compiles and that a fact-set list created by an engine reports that engine.